Three gaps in the model query tools. First, the mass section of describe_model lacks a radius of gyration. Second, describe_model scoped to a single component still emits a components section in JSON even when that section is requested. Third, measure reports an angle for face pairs where an angle is meaningless, and it does so both within one body and across components. Users get incomplete or misleading geometry output, so the mass data should include gyration radius in mm and irrelevant sections and angles should be left out.

The tests today show that describe_model with sections "box,mass,selection" in JSON mode gives sizeZ, the principal moments such as principalJ1, and an empty selection, but no gyration radius. I want a gyrationRadiusMm field beside the principal moments, and on this model it should come out to 15.1086. It is probably derived from the moment of inertia and the mass, and the units need checking so the value really is in millimetres. For a component-scoped call (component = 1) I think the components section applies only to the whole assembly. So even when asked for explicitly, it should be dropped quietly instead of printed or rejected as an unknown section. The existing error for "boxes" stays unchanged.

For measure, the face[0] ↔ face[7] pair keeps its "угол: 180.00°" and the parallel-surfaces note. Face 12 against face 3, and face 3 of component 0 against face 3 of component 1, should print no angle line at all. My guess is that the angle is currently computed from normals even for curved or non-planar surfaces, and that result is nonsense. So the formatter should emit the angle only when both entities have a well-defined direction, instead of printing NaN or a default value. Tests should check that the new field is present, that the components key is absent for component scope, and that "угол" is missing in both measure cases.